The simulation controllers keep a frame-by-frame history of every networked object, which probably only the tests and the football-shot scene read. That history should no longer be kept or exposed. Callers that need a shot's frames should capture them themselves, and the match tests must still check how the ball comes to rest and how the turn passes, without relying on that history.

The shot test in MatchTests reads `m.BallPhotonController.Recorded` twice. First it asserts the ball has recorded nothing while only the hero moves. Then, after the shot ends, it checks that the ball's last recorded velocity is under 0.1 and the one before it is at least 0.1. Once the controllers stop recording, both checks lose their source. I'll keep the second check but sample the ball myself. Inside the `while (m.shootHappened)` loop I'll keep a rolling pair `(before, last)` of `m.ball.RBody.velocity.magnitude`, read just before each `Host.Step`. Both start at 0, so `before` stays under 0.1 if the loop exits too early, and the assertion then fails. The empty-history check has nothing left to test, so I'll drop it. The existing assertions that the velocity ends at zero and the turn then passes to the opponent still pin down the behaviour.

The football-shot scene needs the same kind of data. It should collect position and velocity per object itself before each step, and start the ball's list only once `m.ball.wasHitted` is true, so the ball's offset still works. While I'm here, I'll replace the odd `HeroControllersClient.Count * 2` against 8 with a direct count of 4. The expected count is the same, just clearer.